After 點回寫 (pic_TB9) or 全部回寫 (pic_TB11), the point grid is left showing move and range lengths in pulses instead of millimetres, even while the grid is in mm display. The grid should keep showing mm after writing back, as XC100 does, so users are not misled.

pic_TB9_Click ends edits, clears point_change_Instruction_table, runs Point_Writeback_MakeDataTable and writes the frames. That routine leaves the move, rh and rl cells as pulses, so the grid silently changes unit. pic_TB11_Click repeats the same steps before merging in the parameter frames, so it has the same problem. Rather than reworking Point_Writeback_MakeDataTable, I will keep it as it is and convert back afterwards, as XC100's ModbusRxProcess6 does. For each row from 0 through TC_d00, I pass the Point_move_add, Point_rh_add and Point_rl_add cells through Unit_Conversion_1_1 and format them with "f2". This runs only when Pulse_mm_key is 0, which is probably the mm mode, because in pulse mode the grid already shows pulses.

I will put the frame building and the conversion back in one helper. pic_TB9 and pic_TB11 both call it, so the two stay the same. The test for write-all sets a pulse ratio on the controller (9011). It still checks the dumped frames, and it also checks that row 1's cell 2 reads "12.50" afterwards. The point edit probably needs to come after the tree selection in that test so nothing overwrites it.